In the beams window (FVigas), three menu actions misbehave. Archivo > Leer archivo and Exportar DXF pass a bare "*.FLX" or "*.dxf" where the file dialog expects a filter, so the file list is not filtered. "Lista de secciones" opens a screen that adds a new section instead of showing the existing list. Each should behave as its menu label says.

Right now LeerArchivoToolStripMenuItem_Click passes "*.FLX" as the filter argument to FormAbrirArchivo, and the DXF export passes "*.dxf" to FormGuardarArchivo. A file dialog filter needs the "description|pattern" form, so these strings are probably used wrongly or rejected. I'll pass "Armado de STR (*.FLX)|*.FLX" and "DXF (*.dxf)|*.dxf". I'm leaving the helpers alone. Other callers may already pass full filters, and changing how the helpers build the filter could break them. I still need to check how FormAbrirArchivo and FormGuardarArchivo use that argument.

ListaDeSecciones_Click, which also handles TSB_Seccion.ButtonClick, calls Secciones.PantallaEditar(). Judging by the name and the symptom, that opens the editor in a mode that appends a section. The list belongs in Secciones.PantallaTodos(1), which probably shows every section starting from the first. I need to confirm that the index means that and that calling it with one section is fine. The loop afterwards, which refreshes Barras(I).Ancho from AnchoMax, stays as it is.

A test should open the window, fill in the file name through the real dialogs, and accept them. Reading an FLX file should then set LNBarras to "1". The export should write a DXF that contains ENTITIES and show the "DXF Generado" message, with no filter error along the way. Then the sections item should open FJaldaFen, and afterwards Secciones.Count should still be 1.